Shortcut targets come back garbled when the stored path has non-ASCII characters, such as a folder named "Café". Windows writes the narrow strings in a .lnk file in the system's ANSI code page, but we decode them as if they were in some other encoding. Resolving a shortcut should give the real folder path, with accented names intact.

ShellLink reads two kinds of narrow strings: the local base path, read through the Ansi helper, and the relative path, read when the IsUnicode flag is clear. Both decode with Encoding.Default. That is only the system ANSI code page on some runtimes; on others, probably including the one we target, it is UTF-8. A byte like 0xE9 ("é" in Windows-1252) is then not valid UTF-8 and decodes to a replacement character. The path no longer matches anything on disk, so TargetOf either falls back wrongly or returns a bad path. Wide strings go through Encoding.Unicode, and that part is fine.

I will create one static encoding from CultureInfo.CurrentCulture.TextInfo.ANSICodePage and use it in both narrow spots. This keeps the code page choice in one place, and a comment explains why it is not Encoding.Default. I still need to check whether Encoding.GetEncoding can give a Windows code page on this runtime, or whether a code pages provider has to be registered first. Since the field is a static initializer, a failure there would surface as a type initializer error. The current culture's code page may also differ from the system locale, but it is the closest value I can get from here.

The test helper that builds a .lnk also encodes with Encoding.Default, so it has to use the same code page. Otherwise it would agree with the old bug and prove nothing. The test should create a real directory named "Café", write a link whose narrow local path points there, and assert that TargetOf returns exactly that full path.